Several spots in the data acquisition code carry casts that convert values to the type they already have: the update interval getter, the per-type copy of signal samples into vector parameters, and the descriptor length calculation. They add noise, hide the real types and make these busy paths harder to review. The code should read without these conversions, while behaving exactly as it does today: same interval arithmetic and truncation, same in-place copy into each parameter's existing array, and the same update notification the GUI relies on.

The `UpdateInterval` int property stores its value by scaling it by 231211008L into `updateInterval` and reads it back by dividing by the same factor and truncating to int. The getter casts `updateInterval` to long before dividing. The setter already writes a long product into that field, so the field is probably declared as long. I will check the declaration to be sure. If it is long, the cast does nothing: the division is long by long either way, and the outer `(int)` still truncates. The only thing that matters here is that the field is an integer type. If it were floating-point, dropping the cast would change the result.

The sample-copy switch has one branch per data type: Double, Float, Int, Long and Short. Each branch casts `((IParameterVectorX)par).Value` to its array type before handing it to `Marshal.Copy`. It also assigns `Value` back to itself with the same cast. These casts only make sense as no-ops if the interface properties are already declared as `double[]`, `float[]`, `int[]`, `long[]` and `short[]`. I will look at each of the five interfaces. If one of them exposed `object` or `Array`, removing the cast would either fail to compile or pick a different `Marshal.Copy` overload. The goal is to keep the same typed overloads and the same target arrays, so the copy still writes into the parameter's existing array. As the comment says, that array must hold at least `Dimensions[0]` elements.

The self-assignments look pointless, but they are not. The Float branch comments that this assignment signals the GUI that the data has been updated. So I keep every self-assignment and drop only the cast inside it. One alternative would be to replace them with an explicit notify call. That would change behaviour and cross into the parameter classes, which is not what this cleanup is for. The scaled paths through `ipp.MulC_64f`/`AddC_64f_I` and their 32-bit versions, the `tempVectors` buffers, and the moving of `signalDescriptors[sig]` into `par.Descriptors[0]` all stay as they are.

The same kind of cleanup applies to the descriptor length property elsewhere. There, `(int)` on `applicationName.Length` and `applicationDataInfo.Length` repeats the type that `Length` already has. `(short)` on `descriptorDataLength` is more subtle. If that field is wider than short, the inner cast truncated early. The outer `(short)` still truncates the whole sum, and the low 16 bits of an integer sum do not depend on whether one term was truncated first. So the wrap above 32767 that the comment mentions stays the same. That is worth a quick check of the field's declared type.

There are a few edge cases. The interval getter must keep truncating toward zero for values that are not multiples of the factor, including negative ones. For the vectors, `length` larger than the existing array still throws from `Marshal.Copy`, as it does today. The Double branch's `(double)offsets[sig]` cast is a different matter. It may widen a float offset, so I will not touch it as part of removing redundant casts unless I confirm `offsets` already holds doubles.

For tests, I would set `UpdateInterval` to a few ints and read them back unchanged. I would also set `updateInterval` directly to a value just below and just above a multiple of the factor, to check the truncation. For each data type, I would feed a known unmanaged buffer and check two things: the parameter ends up with the same array instance containing the copied or scaled values, and its change notification still fires once per update. For the descriptor length, the example in the comment should still work: name "AB" with empty info gives 14.